When an allied fire acolyte casts a fire ball in a fight, the hit monsters count it as the doing of a party member instead of the ally. Damage from allies should be credited to the ally. Party members who only waited should get no damage credited in their stats.

The test drives this through FightSceneManagement.summon_ally. It places a fire acolyte (42) next to Dakkone, waits for "The fire acolyte ally hurls a fire ball at", then checks two things. Dakkone's facts_damage_dealt must stay 0, and at least one monster must have last_player_to_hurt_him set to 6. From the bug it looks like the ally's fire ball path probably reuses the player spell damage routine, which credits whoever is playeracting. The fix belongs where an ally's area spell resolves. It should pass the ally's identity, 6 here, which is presumably the ally slot, rather than the acting player. The player-stat bookkeeping should be skipped for allies.

Other ally-cast damage spells likely share the same routine and should probably be checked too. The test pins down both halves: the party member's damage stat stays untouched, and the last-hurt attribution on the monster points to the ally.